Local exports are wrong in a few ways. Downloaded files have no subfolder waiting for them inside the export folder. Folder copy and delete options stay active after folder export is switched off. Folder metadata picks up the wrong property sets. With several selections, the folder file list is exported more than once. Exports should be complete and respect the chosen options.

Right now the export builds a timestamped path in exsaveloc and creates only that folder. Downloaded files probably go into a "Files" subfolder under it, which nobody creates. If I create exsaveloc & "\Files", CreateDirectory also creates the parent. That means the existing DirectoryExists(exsaveloc) check still works as the gate, and I don't need a second call. In the options branch, when folder export is unchecked, only exfolders1 and createlocalpath are cleared. exfolderscp and exfoldersdel keep whatever values they had before. I reset all three on that single line so a later run can't copy or delete folders that weren't asked for.

Elsewhere, the loop over custom property sets reads from "document" rather than foldermeta1, so psetlist picks up the wrong sets. exportfilesfromfolderlist should run only for the last node in exwhat. The folder element should be skipped when getpath is already in foldlistasall or folderlistexport. Tests should check three things: the Files folder exists after export starts, turning off folder export clears the copy and delete flags, and a multi-node export writes each folder once.